The battle state's UI-message switch still matches against the old EMessageUI2Battle values. The rest of the codebase is moving its UI-to-battle message ids to the shared CS_UI2Battle.MsgId table. This handler should match the same ids, so that boss challenge, team-order changes and stage passing keep reaching it.

Right now the handler switches on e.MsgId and compares it with EMessageUI2Battle.ENTER_BOSS_FIGHT, REQUEST_CHANGE_MATCH and PASS_COMBAT_TEACH. These dispatch to DoChallengeStateBoss, DoChangeTeamPos and StateMachine.Trigger<TriggerContinueGameFlow>. Other handlers, such as the replay-exit and settlement states, now compare against CS_UI2Battle.MsgId. If this file keeps the old enum, its cases could stop matching whatever ids the senders now use. I'm swapping each case label for the matching CS_UI2Battle.MsgId entry (CHALLENGE_STAGE_BOSS, CHANGE_TEAM_POS, PASS_STAGE) and leaving the case bodies exactly as they are.

The mapping is by meaning, not by name. PASS_COMBAT_TEACH becoming PASS_STAGE is the least obvious pair, and I should confirm that senders really raise PASS_STAGE here. I should also check whether CONTINUE_GAME_FLOW, which the settlement state uses, ought to reach this state too. I can't keep the old enum as an alias, because that leaves two id spaces that could drift apart. A test should send each of the three new ids and check that the matching action runs.